The FDT 1 DTM runtime's container setup never provides a protocol transformer service. The FDT 1/2 interop DTMs therefore get no access to the transformers declared in the FDT registry's transformer manifests. Whenever no transformer service is registered yet, the runtime should provide one, so those interops can map protocols and device type information.

Today the registration method in the Fdt1 runtime factory only registers an IDtmInteropManagerFdt1 when one is missing. Nothing registers an IFdtTransformerManager. The interops in 025 and 026 need a component that reads the registry's transformer manifests and hands out transformers by protocol. FdtInteropManager already holds that logic, but its interop-container code belongs to the older FDT runtimes. So I compile that container part only under OLDER_COPY and keep the transformer half, which implements IFdtTransformerManager and adds SupportedProtocols and CreateDeviceTypeInfo. FdtRegistryReader likewise drops its DTM and CLR-extension manifest readers.

In the factory I register both an IFdtRegistryReader and the manager, and only when no IFdtTransformerManager exists yet, so a host that supplies its own keeps it. The manager gets a null FrameProject because the transformer logic does not need one. Both constructors take BaseAspects, so I cast the IBaseAspects. If that object is not a BaseAspects, the cast throws, and that probably deserves a look. A test should check that registration adds the manager once and leaves an existing one alone. It should also check that SupportedProtocols reflects the manifests' protocols.